The self-test file carries small bits of noise. It has an unused `System.Runtime.InteropServices` import, and one check message embeds a literal constant through interpolation (`{20}`) where plain text would read more clearly. The wanted outcome is a cleaner file with identical test behaviour, so readers aren't misled.

In `SelfTest`, the preview check builds its failure message as "期望 {20} 实际 {…}". Interpolating a constant literal looks as if it were meant to be a variable, and a reader might wonder whether the expected value is computed somewhere. Writing "期望 20 实际" keeps the same output text and shows plainly that the limit is fixed, matching the `prev.Rows.Count == 20` comparison beside it. The other checks, such as the `TotalRows == 61` one, already write their expected numbers literally, so this brings the message in line with them.

The `System.Runtime.InteropServices` using is probably unused in this file. I still need to confirm that no P/Invoke or marshalling attribute depends on it before dropping it, and the build will settle that. This is part of a broader tidy-up alongside similar cleanups elsewhere. No behaviour changes: the self-test should still pass with the same messages, and a compile is the main verification.